The field-definition code across the CymeFen message classes wraps every field ID literal in redundant parentheses when it builds an XmlManagedMsg.Fdef, sometimes doubled, as in ((3588185)). This clutters code that is read and compared often, and the style differs from file to file. I want every Fdef construction, both in the per-field lookup and in getAllFields, to pass the field ID as a plain integer literal. Field names, types, flags and ordering must stay exactly as they are.

Right now the lookup method switches on fieldId % 10. Each case checks for an exact ID, for example 2064116 for "label" or 9094289 for "state", and returns a new XmlManagedMsg.Fdef. The ID argument is written as (2064116). getAllFields builds the same Fdef objects in a List and wraps the IDs the same way. The parentheses do nothing. A parenthesised integer literal compiles to exactly the same constant, so this is purely a readability and consistency problem. It shows up as single parentheses in most files and double ones in others, such as the errorMsg/header and hosts/name definitions.

The fix is to drop the parentheses around the literal and leave everything else byte-for-byte: the name strings, the PrimitiveType values (string_, Int, int64_, bool_, MESSAGE, ref_, PT_arrayOfString), the two boolean flags, and the order of the Adds in getAllFields. I'm not going to rework the switch into a dictionary or share the Fdef instances between the lookup and getAllFields, even though the duplicated constructions invite it. That would be a behavioural and structural change, and it doesn't belong in a cleanup. The same goes for the extra parentheses around conditions like ((fieldId == 15581131)) in some files. They are outside the scope of the field-ID arguments, and I'll leave them alone here.

The same edit applies to every sibling message class that uses this construction pattern, so I'll sweep all of them. Since the emitted values don't change, existing tests should keep passing. A useful check is that getAllFields returns the same names, types, IDs and flags in the same order as before for a couple of classes.